On the free-days screen, if the employee grid is sorted (for example by employee code, descending) and a row is marked and deleted, the test does not check which record is removed. It only checks that one row fewer remains. The delete should remove the free day of the row the user actually marked, not one by its original position, and the test should prove that.

The current test loads four free days into dgrid_diasLibres_empleados and marks row 0 of the GridView through "seleccion". It runs Btn_borrar_Click and then checks that three rows remain in the view and in the database, all on Tuesday or Thursday. In unsorted order, row 0 in the view and the first record in the data source are probably the same. A bug that resolves the marked row by its original position instead of its displayed position would still pass.

I will get the inner DataGridView from dgridControl_diasLibres_empleados and sort it descending by the column whose DataPropertyName is codigo_empleado. After that sort, row 0 should belong to the second employee, Codigo(empleados, 1). The database query then also returns codigo_empleado. I will assert that exactly one remaining row belongs to that employee, which shows that one of that employee's days was removed. The count and weekday checks stay as they are. If the assertion fails, the deletion logic in the screen needs a look, probably where it maps the marked row back to its record.